The boss-fight tests in the shared BossTests partial class each keep their own copy of "send only the key changes" input logic. The Area 2 fight, the Area 4 Yuudai fight and a third fight's loop each have their own held-key set and loop. They should share one way to hold keys so they behave alike and new fight tests don't copy it again.

Right now the Area 2 test has heldA2 and KeysA2, which takes the full set of keys for a frame, releases the ones that are gone and presses the new ones. The Area 4 test has heldA4 and HoldA4, which holds or releases one key at a time. A third fight keeps a local held set and loops over a fixed keys array, comparing against its want set. All three rely on the same rule: only send Down or Up when a key's state really changes, because a release and a press in one frame reads as a release. I'll put one static held set and both forms into the common BossTests file: the per-key Hold(k, inDown) and a params Hold(keys) that makes the held set exactly match. The params form skips KeyCode.None, which the Area 2 code passes as a placeholder.

Every caller switches over, and each test's cleanup becomes a bare Hold(), which releases everything. That matters now because the set is static and shared. If a test ends with keys still held, the next test starts out thinking they are down. Since the whole class shares the set, tests in it probably must not run in parallel; I should check that. The tests should still pass unchanged, and no key should be left held after a fight.